The EQ band-type enum module is hard to read and maintain. Almost every use of the module's element object first casts it to some base or generic type, even when calling members the object already exposes. Both event handlers build a typed copy of the sender and never use it. The local holding the element path has an unclear name. Please tidy the module so it says only what it means. The path format, feedback mapping, set commands, subscription and debug behaviour must all stay exactly as they are, since deployed programs depend on them.

The module wraps one element object, OBJ. It initializes it with a communicator index and the path "/amp/channels/{0:d}/outputEqFilters/{1:d}/type", which is built from CHANNEL_NUMBER and OUTPUT_NUMBER. It subscribes, unsubscribes and polls, and sends SetValue with codes 0 to 4 from five set handlers. When a value update arrives, it clears the feedback outputs and raises the one that matches Value. Any value above 4 leaves them all at 0. Nearly every one of these calls casts OBJ to a different type first: LeaModule for DebugEnable and Initialized, LeaElementModule<EnumElement<EqBandType>> for Initialize, IsControlElement, Subscribe, Unsubscribe, GetValue and ValueUpdated, and LeaEnumElement<EqBandType> for Value and SetValue.

Most of those casts are probably plain upcasts, because the declaration of OBJ stays the same and the member calls should resolve on it directly. Each one spells out the class hierarchy at the call site, so a one-line call becomes hard to scan. INITIALIZEDHANDLER and VALUEUPDATEDHANDLER each declare a SENDER local cast to LeaEqBandTypeEnumElement that nothing reads. The only thing that local does is risk an invalid cast if the sender is ever a different type. Removing it takes away that failure path and nothing else.

I am dropping the casts and calling members on OBJ directly. I am not changing the declared type of OBJ or adding a typed wrapper property, because either would touch more than this cleanup needs. I also want to keep the handler signatures exactly as they are, since they are hooked to EventHandler events and nothing else changes with them. I am renaming the STRINGKEY local to PATH, because the string is the element path and not a lookup key. I am also dropping the (uint) casts in MakeString and the (string) cast on ToString. ToString already returns a string, and CHANNEL_NUMBER.Value and OUTPUT_NUMBER.Value are probably ushort, so they should format the same way under {0:d} without widening. The 256-character buffer stays as it is.

The main risk is member hiding. If LeaEqBandTypeEnumElement, or whatever type OBJ is declared as, redeclares Value, SetValue, Initialize, DebugEnable or one of the events with `new` rather than overriding, then calling through the declared type would bind to a different member than the cast did. I need to check the class definitions in the library for every member used here before I trust the change. The same goes for overloads. SetValue is called with (ushort) arguments, and if the derived type adds an overload taking EqBandType or int, resolution could move to it. The comparisons OBJ.Value == 0 through == 4 also depend on Value keeping the same type, so that the equality means the same thing.

Nothing else should need to change. Event hookups stay inside the static g_criticalSection, the feedback chain keeps its order and its default of all outputs at 0, and SETELEMENTTYPE still reads IsControlElement only after Initialize. The SourceCodeLine numbers stay with their statements. The comments that explain the 0–4 mapping and the path example still hold and can stay.

A test should confirm that with channel 2 and output 3 the path passed to Initialize is "/amp/channels/2/outputEqFilters/3/type". Each set handler should send its matching code from 0 to 4. Update values 0 to 4 should each raise exactly one matching feedback output, and a value of 5 should leave all five at 0. DebugEnable should follow DEBUG_ENABLE, and both events should still reach their handlers after startup. Passing a sender of an unexpected type to either handler should no longer throw.